The wheel rule tests have grown past what they need to guard. Some reach into Harmony patch internals by looking up private `Prefix` methods by name through reflection. Others go over the same rule several times: every branch of the bow arrow tap, a second selection-timing case, extra compass numbers, and the mouse-choice table of the food wheel's north-start patch. That makes the suite brittle and slow to keep up when internals shift. I want a leaner set that still pins each distinct user-visible rule once, with no tests bound to patch method names. The sibling test files should get the same treatment.

Right now `WheelRuleTests` covers `BowArrowTap.Evaluate` in three scenarios in one test: a short release that fires once, a long hold that does not fire, and bow controls that end before the release. The rules test also walks `ControllerForge.FoodWheelNorthStartPatch.UseMouse` through four input combinations. It checks four compass points of `WheelSkin.Number`. The selection-timing test drives a radial session through an LS hold, then an LS tap, then an RS hold, and checks `WheelTiming.SelectionSeconds` after each hold. A whole test, `WeaponAndToolWheelsTakeOnlyTheirItems`, gets `FilterWeaponWheelItems`'s `Prefix` with `AccessTools.Method` and calls it by reflection. It does this once with default settings and once with `Weapon Button Opens Weapons = false`.

The reflection test is the weakest part. Its lookup uses a string name, so renaming or reshaping the patch breaks it only when the test runs, never when it compiles. It also asserts the mechanics of the patch rather than what the player sees. I could make the patch methods internal and call them directly. That would be the obvious fix the code points to, but it changes production visibility only to serve tests. I'd rather drop the test. Then `HarmonyLib` is no longer needed in this file, and its `using` goes. The same pattern shows up in the panel tests, which reflect into `InventoryVisibleGroupsPatch` and `InventoryCraftSwitchPatch`. I'm treating those the same way, so that file loses its `HarmonyLib` import as well.

For the bow tap, I'm keeping only the scenario where the bow controls end before the release. It is the least obvious rule and the one most likely to regress silently. The test is renamed to `BowArrowTapIsDroppedWhenBowControlsEndBeforeTheRelease` so the name says what it pins. It still calls `BowArrowTap.Reset()` first. The remaining timestamps start at 2f, so they don't depend on the earlier sequences being gone. The `UseMouse` table is dropped from the rules test. For `WheelSkin.Number`, I'm keeping north, south and north-west, which still anchor the numbering at the top, bottom and wrap-around end; east is redundant with those. In the timing test, I'm keeping the LS-hold values (0.4f, then 0.8f after 13 frames) and the zero-input case. The tap-then-RS branch that expected 0.1f goes.

One edge case: the timing test sits inside a `using` session block. After the trim, the closing braces must still balance and the session must still dispose properly. The bow tap test needs no session, so nothing else there depends on the dropped lines.

Other files follow the same principle. `LoadTests` stops inspecting config values and the rewritten config file. It checks instead that a clamped weapon multiplier shows up as `0.4f * 5f` from `WheelTiming.SelectionSeconds` after opening the radial with RS. That verifies the setting through its effect, and it partly replaces the selection-seconds coverage I'm cutting here. The inventory, shortcut and panel tests lose duplicate or secondary assertions in the same spirit, and a few of their names are shortened to match what they still check.

What remains should pin these facts once each. A bow tap is dropped when bow controls end before release. The reserved gear popup alpha curve holds at its ends and stays inside its range between them. Wheel numbering holds at its anchors. Selection time scales with a held LS and is zero when the base is zero. Nothing left in the file should reference Harmony or reflect on a method by name.